Opening or editing a profile's set temperature crashes when no shadow profile can be loaded for the selected room. These screens should do nothing in that case instead of failing. Separately, the allowed range for the highest allowed temperature starts from the wrong lower limit, so valid values may be rejected or invalid ones accepted.

In displayShadowTemp and writeSetupTemp I fetch the profile with getShadowProfilesForSelectedRoom and index [0] straight away. When that lookup returns null, probably because no room is selected or nothing is stored yet, the indexing throws. I'll use a null-conditional index and return early when the profile is null. Nothing is displayed or written, and nothing is sent to CrossSQL.SQLActions.update. A null list now skips cleanly. An empty, non-null list would still throw on [0], so I still need to check what the lookup returns when it finds nothing. A test should call both methods when the lookup yields null and confirm there is no exception and no update.

In the min/max logic, the SetbackValue.HighestAllowedTemperature branch sets min to smax. The lower bound for this setting should be uspMax, with max still taken from shadowProfile.FSBVacationTempMax. I only change that one assignment. The other branches stay as they are. A test should confirm that this setting's range starts at uspMax.